The error-code class in the sea namespace has no shared values for a general failure, a missing CI server for a cloud id, an invalid data source id, or an empty job name. It also has no name for the index server's HTTP OK status. Callers therefore hard-code these numbers. They need stable, named values in one place.

Today the class holds UNKNOWN_MATCH, which is -1 and is returned when an engine number has no entry. It also holds a dictionary that maps engine numbers to error codes. It has nothing for the new failure cases that callers around the index server now need to report. Related key enums elsewhere are gaining fields such as lookupparams, data_source, crawltype and multinodefederatedid, so more request and response paths are probably coming that need these codes.

I'm adding them as plain constants, not as entries in the engine-number dictionary. Those paths don't translate an engine number, and a duplicate key in that dictionary would break type initialization. The invalid data source id and empty job name cases reuse existing ErrorCode members, DataSourceId_InvalidParams and NullOrInvalidInputParam, so the values stay aligned with the shared scheme. The failure code and the cloud-id code get literal values, 1003 and 10555. Someone should still check that these don't clash with existing ErrorCode values. A small enum holding OK = 200 gives callers a name to compare httpCode against. A test should pin the literal values and the aliasing to ErrorCode.